When a user sends a letter by email and types the wrong mail password, the mail server turns the login down. The program should show the server's refusal instead of saying the letter was sent, deliver nothing, and keep running. This case needs a test.

The tests nearby already drive the email flow through porCorreo. They fill in the form, click btnAceptar, and then check the messages collected in mensajes and what arrived at Direccion through recibidos. Cancelling the password prompt is already covered: it sends nothing and says nothing was sent. A wrong password, which the server rejects, is not covered. Nothing yet holds the program to reporting that rejection instead of claiming success, or to carrying on afterwards. I'm writing this test in the same style as the others rather than checking the send routine directly, because what users see is the message text.

The test types "otra" into txtClaveEmail and accepts. It then expects exactly one message, containing "Authentication", and an empty inbox at Direccion. Using Assert.Single also catches a success message shown alongside the error. The test server probably answers a bad login with text that includes "Authentication", but I still need to check that against how it is configured. I also need to check whether the send code catches the exception and shows its text, or whether that handling has to be added.